When a dialogue starts while another is still running, the interrupted one never finishes. Its onFinished callback is never called, and its skip handlers stay subscribed, so later skips also act on the dead dialogue. The interrupted dialogue should finish cleanly, and skips should apply only to the new one.

Today ShowDialogue calls StopCoroutine on the running dialogue and starts the next one. The code's own comment admits the cost. The coroutine subscribes onSkipLine and onSkipDialogue to DialogueUI and only removes them and invokes onFinished when it runs to the end, so a stopped coroutine leaks both. The player inactivity unregistration is chained onto the callback, so the player probably stays inactive as well. The coroutine's own locals are not reachable from outside. My plan is to have the coroutine store a closure, right after subscribing, that unsubscribes both handlers and invokes onFinished. ShowDialogue calls it after StopCoroutine. The stop path must then set dialogueCoroutine to null, or the next ShowDialogue would finish a dialogue twice.

The test starts one dialogue, interrupts it with a second, and checks three things. The first onFinished runs exactly once. The player stays inactive, because the second dialogue holds the inactivity source. Two SkipLine calls then advance only the new dialogue, giving lines hello, again, end, with each callback counted once and player actions active again.